The 1-4 boss replacement code is hard to read because several names say the wrong thing or say nothing. The field holding the V2's Enemy component is called `_mac`, the part-size scoring helper is `ad`, and the pistol grip scan uses "top" names for values that are minimums. Pose states appear as bare numbers, and one doc comment sits on the wrong member. In the pose tables, the idle key is written out again instead of reusing the existing pose. I want the names and tables to match what they hold, with no change in behaviour.

The component replacing V2 on 1-4 caches the V2's `Enemy` in a field named `_mac`. That field drives the knockout hand-off check, the `parryable` window in `StartParryable`, `StopParryable`, the parry detection check, `OnReleased` and `OnDestroy`, and it appears in two log lines. The name tells a reader nothing about what it holds. I'm renaming it `_enemy` everywhere it is used. It is private, so the rename stays within this class. `Init` also has a local `rendY`, which is `v2.smr` and is used for bounds, material and layer. It is the body renderer, not anything about Y, so it becomes `bodyRenderer`.

In the avatar-building code, `ad` adds up the per-axis absolute differences between a part's size and a wanted size, and the torso, limb and head picks all use it. `SizeMismatch` says that. It is `internal static`, so before renaming it I have to search the project for callers outside this class and update them too. The `warnings` list only records decoration parts and the socket each one is attached to, and it is logged under 장식. It holds no warnings, so it becomes `decorations`.

The pistol grip scan is the one place where a name actively misleads. `topOfMin` and `topOfMax` are filled with `Mathf.Min` over `v.y` in the bands at each x end, so they hold the lowest vertex at each end. The flip condition compares bottoms: +x is the grip when its bottom sits more than 10% of the height below the other end. Renaming them `bottomAtMinX` and `bottomAtMaxX` makes the comparison read the same way as the comment above it. In the pose update, `muzzle` is set to `PlayerHead` and is used to compute aim pitch from the shoulder, so `aimTarget` is correct. `fwd` is the easing rate for each pose, so it becomes `poseRate`.

The magic numbers need more care, because replacing them with enum values only keeps behaviour if the values match. When not controlling, `poseType` falls back to `0`. In the rate switch, `case 7` is commented as Slash. I'll write `(int)State.Move` and `(int)State.Slash`, but first I need to confirm in the `State` enum that Move is 0 and Slash is 7. If either differs, this is no longer a pure rename. An enum cast is a constant, so it works as a case label. I also have to check that it does not collide with `BossPose.IntroDraw` in the same switch. The doc comment for weapon loading currently sits above the `GunToArm` field, so IntelliSense attaches it to the wrong member. I'll move it down to `LoadWeapon`.

The pose tables in the other file repeat the idle pose literally as the first and last key of the sword slashes and the lunge. The hammer smash does the same with `HammerIdle`, `HammerRaised` and the strike pose. Pointing those keys at the existing named poses keeps them in sync if anyone tunes the idle pose later. Before swapping each literal, I'll check that its numbers are exactly the same as the named pose it is replaced by.

There is no new logic here, so the test is that nothing changes. The project must compile with every `_mac` and `ad` reference gone. The startup log line should show the same health and model values as before. The pistol flip decision should be the same for the existing weapon model. Parrying a slash should still stun the boss. When control passes back to the original V2, it should ease toward the Move pose at the same speed.